When the selected tags collection is cleared all at once, for example by a "clear selection" action, the tags that were selected do not go back into the available list. They effectively disappear until the view is reloaded. The same handler can also throw if nobody has hooked the filtered-collection notification yet. Clearing should restore those tags to the available list, and the handler should not crash.

The selectedTags CollectionChanged handler keeps availableTags as the complement of the selection. It does this using only y.NewItems and y.OldItems. A Clear() on an ObservableCollection raises a Reset event that carries no OldItems, so none of the cleared tags are added back to availableTags. The handler also ends by calling filteredCollectionRaisePropertyChaged() without checking it, and this throws if the delegate has not been assigned.

My plan is to keep a snapshot of the selection, lastSelected, taken right after the initial fill. On a Reset I add every item in lastSelected that is no longer in selectedTags back to availableTags, and after each event, of any kind, I refresh the snapshot. Tracking a snapshot is more robust than trying to recover removed items from the event args, which a Reset does not provide. The delegate call gets a null guard. Timer restarting stays as it is. A test should clear a collection holding preselected tags and confirm that each one reappears in availableTags once, with no duplicates. It should also cover a Reset raised while the delegate is still unset.